The Altavel desktop app's automatic TV-feed start probably cannot work as wired. The bootstrapper resolves an in-venue feed activator whose dependencies the app likely never registers. Starting the app should build a container that wires the in-venue feed and resolves the right activator.

SetupTvFeedAutoStart resolves a bare AutoInVenueFeedActivator. From this namespace it probably binds to the WinDesktop.Infrastructure class, which takes IActiveLicenseProvider from Hubs.Licensing, and that is probably not registered in this app. The Basketball.Infrastructure activator is the one meant to drive the feed. Its pieces come from InVenueFeedRegistrationModule: auth data, serializer, client factory, listener, aggregator and the access-level sync. That module is internal, so the Altavel bootstrapper cannot register it. I will make the module public and register it next to RemoteDataStoreRegistrationModule with the same Environment.Configuration. I will then resolve the activator by its qualified name so the name cannot bind to the wrong class. Registering Hubs licensing only to satisfy the old activator would drag in more than this app needs. Separately, I will move the WinDesktop activator off IActiveLicenseProvider onto ILicenseRepository and ILicensingClient.

A test should start the real Bootstrapper against the Test environment. It skips the splash screen and the environment switcher, and it stops at RunBeforeApiStart. The config file needs a localStoragePassword value. The test should check that the Basketball.Infrastructure activator is registered and that IGameHost resolves.